Throughout the component adapters, every time we need an adapter's underlying model data, or the DAL id of an interface object, we first cast the ICoord, ICompPOIList, ICompPOI, ILane or item-list object to JalnoVio.DAL.ILeapComp. These casts are noisy. They also hide a contract the code relies on: if an object does not support ILeapComp, the failure only shows up at run time. The DAL interfaces should state that contract themselves, so adapter code can reach the model data and ids directly. Behaviour (copy versus share, clone on set) must not change.

Today each accessor in this adapter reaches the raw model object in the same way. It takes a DAL interface reference such as pPOIList, pXYZLocation, pLoc, pDesignTruckItemList or pPOI and casts it to JalnoVio.DAL.ILeapComp. Then it calls ObjModelData(), either the getter or the overload that takes a model object. The result is then passed on. CompPOIList copies into a fresh CompPOIListType through m_pDAL.CompPOIListTypeCopy. The XYZLocation setter clones the CoordType. The DesignTruckItemList getter hands the stored list straight to the adapter. SetLane-style code also casts pLane to ILeapComp before calling m_pDAL.GetID.

The cast exists only because the public DAL interfaces do not themselves carry ObjModelData or the ILeapComp identity. So the compiler cannot see that an ICoord or an ILane is also an ILeapComp. Every call site restates that assumption by hand. The same pattern repeats in the sibling adapters in this namespace, which cast to the shorter ILeapComp name.

I do not want to add helper methods or extension wrappers that hide the cast. That would keep the runtime check and only move it. The cleaner fix is to have the DAL interfaces involved derive from ILeapComp, or otherwise expose ObjModelData; that part lives outside this file and still needs a check across the DAL. Once they do, each call site here becomes a plain member call. GetID(pLane) then binds through an implicit conversion. A type that fails to provide the model data becomes a compile error rather than an InvalidCastException.

The edits here are mechanical, but a few cases deserve a careful look. Both ObjModelData overloads, the parameterless getter and the one taking the model object, must be reachable through the interface. Otherwise the setter-style calls on pXYZLocation, pPOIList, pDesignTruckItemList and pPOI will not resolve. A null argument behaves as before. Casting null to an interface gave null and the member call then threw. Now the member call throws directly. This matters for the XYZLocation setter, which has no null guard. The DesignTruckItemList setter has no visible guard either. The POIList setter keeps its existing reference check. The copy-versus-share choices stay exactly as they are. The POIList getter copies into the new adapter's data, while the second POIList accessor and the DesignTruckItemList getter share the stored object. The single-POI accessors split the same way between CompPOITypeCopy and passing POI[0] directly. The clone on XYZLocation keeps the caller's coordinate independent.

Beyond this file, the same casts appear in the other Comp_Imp adapters, including the ones handling LoadCombItemList and AxleItemList, and they should change together. Otherwise the codebase mixes both styles. Any remaining explicit ILeapComp casts elsewhere can stay harmlessly, but they become redundant and are worth sweeping. I also need to check that no adapter implements ILeapComp explicitly in a way that would clash with the interface change. The GetID signature on the DAL should be checked as well, so it still accepts ILane.

Tests should pin behaviour, not syntax. Setting XYZLocation and then mutating the source coordinate must not alter the stored value. Reading POIList through the copying accessor and editing the result must leave the stored list untouched. Editing it through the sharing accessor must change the stored list. The single-POI accessors should follow the same copy and share split. Setting a lane should store the DAL id of that lane as LaneRefID text. A null coordinate passed to the setter should still throw.